Setting the column's selected state before its header has been built throws, because the select-all checkbox does not exist yet. Code that configures the column up front crashes. The value should be kept and then shown on the checkbox once the header appears.

The setter for the selected property compares the incoming value with selectAllCheckBox.IsChecked. Until the header is built, selectAllCheckBox is null, so any assignment made before that point throws a null reference. CreateHeaderContent already handles the same timing problem for CheckIsEable by re-applying the enabled state when it creates the checkbox. I'll use that pattern here. When the checkbox is null, the setter only stores the value in columnIsSelected. When the header is built, CreateHeaderContent sets IsChecked from columnIsSelected. This is better than making the setter create the header early, and better than silently ignoring the early value.

Once the checkbox exists, behaviour stays as it is: if the value differs from IsChecked, it updates both the field and the checkbox. Whatever else the existing setter does in that case should be left alone. Setting IsChecked during creation may fire the checkbox's Checked handlers, so I still need to check those. A test should set the property before the header exists, confirm nothing throws, then build the header and verify the checkbox reflects the stored value.